The new-game tutorial test takes shortcuts: it teleports the hero onto the machete pickup, the critter spawn trigger and the guide, and it kills the tutorial critter with a direct 1000-damage hit. So it never checks that a player can walk the route and kill the critter with real machete swings. The critter fight is where walking and knockback meet, and that is the part the test skips. I want the test to walk the hero everywhere and slash the critter to death, then confirm the critter is dead and the guide's cutscene starts.

Right now the test sets the hero's position straight onto each trigger and waits a few frames. For the critter it calls OnHit on the Brain with 1000 damage, then waits up to 120 frames for StateRunCutscene. The assertions pass, but they prove only that the triggers fire and that a death starts the cutscene. They do not prove the player can reach the triggers, or that ordinary machete hits with their knockback get the critter to a dead state. That second point is where I expect trouble. In Brain, the Knockback status case moves to "knockback" and then breaks rather than returning, so the code after the switch probably still runs on that frame. Knockback also drops its speed linearly to zero over two seconds, which is long for a push that callers end at a small speed anyway.

I am replacing every teleport with run.WalkTo. For the machete and the spawn trigger I pass a stop predicate (the pickup state, or the message box on top) and assert that the walk returns false. That should mean the walk was cut short by the event, and I then check the state as before. For the guide I walk to TriggerPosition with a 1-unit tolerance and assert the walk arrives. The critter fight is a loop capped at 1200 iterations that runs only while StatePlay is on top. Each iteration walks toward the critter for one frame. Once the hero is within 3 units, it presses RightControl for a frame. Knockback can push the critter away between hits, so the loop has to keep chasing it rather than swing from one spot.

After the loop I assert the critter's Tracker.Status is Dead and that StateRunCutscene is on top. That pins both the real kill and its outcome, and the cap keeps a critter that cannot be killed from hanging the run. Knockback should return from the status switch instead of falling through. The push speed should decay with a lerp, so it reaches 0.25 after roughly 0.7 seconds and about 2 units. The doc comments have to describe that new decay.

One edge case is the hero being caught by the message box or the cutscene mid-walk, which the stop predicates handle. Another is the critter dying while the hero is still out of range. That is fine because the loop checks Top on every iteration.